The device-change listener removes its WPF message hook from whatever window is the application's main window at unregister time. That can be a different window, or none, from the one the hook was added to. Then the hook stays attached and device notifications keep arriving after unregistering. Unregistering should detach the hook from the same window it was added to.

Right now registration fetches an HwndSource for Application.Current.MainWindow into a local, adds ParserWinProcMessageWPF as a hook, and drops the reference. Unregistration does the lookup again with PresentationSource.FromVisual on the current MainWindow and calls RemoveHook on that. If MainWindow has been reassigned, or its source is gone, the removal hits the wrong source or nothing. The original source keeps routing WM_DEVICECHANGE into our handler even though deviceEventHandle has been zeroed.

I'll keep the source from registration in a private field, _HwndSource. Unregister will remove the hook from that field and then set it to null, so a second unregister does nothing. Looking up again with a sturdier lookup would still guess which window is meant. Storing the reference is the only way to be sure. If registration throws before the hook is added, the field may still be null or may already hold the looked-up source, so the null check in unregister still matters. A test should register, change MainWindow, unregister, and confirm the original source no longer calls the handler.